The volume-setting cmdlet accepts a BurstTime value and treats it as a QoS change, yet the value never reaches the request, so users cannot set burst time this way. Several positional parameters also share position numbers, so positional binding becomes ambiguous. Burst time should be applied to the request, and each parameter's position should be unambiguous.

In the QoS branch of the request-building code, the cmdlet copies BurstIOPS into req.Qos when it is above -1, but it has no matching step for BurstTime. A doc comment on that parameter even notes the gap: BurstTime counts as a QoS change but is never copied. The fix is to follow the same sentinel pattern, setting req.Qos.BurstTime only when BurstTime > -1. This way an unset value leaves the server-side setting alone instead of sending -1. The comment then becomes wrong, so it goes away. I should confirm that the BurstTime getter returns -1 when the value is unset, the same way BurstIOPS does.

QoSPolicyID sits at Position 5 and AssociateWithQoSPolicy at Position 6. These probably collide with earlier positional parameters, since BurstTime is at 8. I'm moving them to 9 and 13. I still need to check the parameters in between so that no new clash appears. Another cmdlet has a similar position fix. Tests should check that BurstTime shows up in the request when given and is left out when not given, and that positional binding resolves without conflict.